The Code 93 helpers in Module1 still have meaningless three-letter names, fab and faa. Someone reading the linear-barcode path, or a doc comment that points to them, cannot tell that one counts the symbols between the start and stop characters and the other turns the symbols into text. They should get names that say what they do, so the Code 93 flow can be followed without opening each helper.

fab returns the number of symbols between the start and stop characters of barS. It returns -1 when barCLen is under 2, when either end is not Code93StartStop, or when fewer than newCodeLen symbols stand between them. faa rewrites a symbol buffer in place into its text: it decodes the shift pairs through DecodeExtendedCharacter and drops the start and check characters. I am naming them CountCode93Symbols and DecodeCode93Text, after what their existing summaries already describe. Keeping "Code93" in each name matters because Module1 is a large partial class shared by many decoders. Generic names like CountSymbols would hide which symbology they belong to.

This is a rename only. Bodies and signatures stay as they are, so behaviour cannot change. Callers have to follow, though: ComputeLinearResult calls fab, and the linear-end routine calls faa with banhei and S_Len - 1. The _st_code93_row summary names faa in prose and needs updating too, since the compiler will not catch stale text there. Similar renames are going on elsewhere in the class, so I will search the project for any other references to fab or faa. No new test is needed beyond the existing build and Code 93 decode checks, which should give the same results as before.